When the device is polled while a form is drawing the measured values, the channel list can change partway through a paint. The drawing code then sees a mix of old and new channels, or a different channel count, and the display glitches or throws. Reading new values and drawing them should never overlap. In addition, a job scheduled after its dialog's form has been disposed should not start.

Right now ReadChannelInformation reads a UInt16 count, calls SetChannelCount, and then has each channel read itself. Read calls ReadChannelInformation and then, for each channel, reads two booleans and four doubles into SetValues. None of this is synchronized. The form's paint handler calls Paint(canvas) directly, so a poll on another thread can resize or refill the channel list while Paint is iterating over it.

I want one lock object on the measurement-values class, exposed as MyMeasurementValuesLocker, so that jobs and pages use the same monitor without knowing which object it is. It returns `this` for now. Both ReadChannelInformation and Read take the lock. Read calls ReadChannelInformation while already holding it, and C# monitors are re-entrant, so the nested lock is fine. The paint handler wraps Paint in the same lock.

I am not copying snapshots for the painter. Locking is simpler, and a paint should be short. The cost is that a slow paint delays the poll, which I accept. Separately, Schedule should also bail out when BaseDialog.Form.IsDisposed, so no job is started against a disposed form. Other readers of the values probably also need to take this lock, and that still needs a look. A test should run a reader thread calling Read with varying channel counts while another thread enumerates the channels under the lock, and check that it never sees a count that disagrees with the channel list. Another test should check that Schedule does nothing once the form is disposed.